In DevEnv on Mono, pressing Play while the attribute grid of a type editor still has a new row in edit fails. The grid goes read-only, and the cancel of that new row throws out of the read-only handler, or the row removal breaks partway through. Play should start cleanly with the editor open. Stop, Play again and File / Exit should also work, with no error boxes.

When IsReadOnly changes, OnIsReadOnlyChanged calls m_dataGridView.CancelEdit() and then UpdateUI(true). UpdateUI sets RowCount to the collection count plus a shift, which is 1 for the new row when editable and 0 when read-only. On Mono, CancelEdit on a new row that is in edit removes the row and then throws ArgumentOutOfRangeException when it tries to deselect it. The edit is cancelled all the same, so I can catch that specific exception and go on to UpdateUI. I am not catching broader exceptions, so real faults stay visible.

The second problem is re-entrancy. As RowCount shrinks, Mono raises SelectionChanged for each row it removes. Those handlers probably lead back into UpdateUI, and a nested RowCount set breaks the removal that is under way. I am adding a m_settingRowCount flag, set around the assignment and cleared in a finally block, so a nested UpdateUI skips the RowCount set. It still refreshes the button states. The outer call sets the final count anyway, so skipping the inner one loses nothing. The flag is cleared even if the set throws.

A test should open a type editor with the attribute grid in edit on a new row, then press Play, Stop, Play again and Exit. It should assert that each step succeeds, that no modal boxes appear, and that the app exits and closes.